The chalice scripts keep the icon's cached Renderer in a field named just `r`. In the rune chalice that one letter is referenced far from where it is set: in the setup coroutine, in the comments explaining why it is cached early, and inside the shifting cycle. The gear chalice has the same field. A reader has to scroll back to learn what `r` holds. The field should carry a descriptive name in both chalice scripts, with the comments that mention it kept consistent, and no change in behaviour.

In RuneChalice, the setup coroutine rolls five ids into `items` and caches `icon.GetComponent<Renderer>()` into `r`. It then writes the first label and starts `ChaliceShift`. That cycle waits one second, loads the material from "i/i" plus `items[counter]`, assigns it through `r.material`, and then loops. The loop advances `counter`, wraps it to 0 past 4, and swaps the material again. The name `r` says nothing about which renderer it is, and two comments explain ordering in terms of "r". I am renaming the field to `iconRenderer` because it is the icon's renderer specifically.

I considered dropping the field and calling `GetComponent` at each material swap. That would change the lookup pattern and lose the point the comments make about caching it before the cycle starts. A plain rename keeps the ordering guarantee exactly as it is. Every use sits inside the class: the declaration, the assignment, the two material assignments, and the two comments that name it. The comments need updating, or they will point at an identifier that no longer exists. The field is private by default, so I expect no other script to reach it, though a project-wide search is worth a look. GearChalice has the same `r` field, assigned in `Awake` and used in its own `ChaliceShift`, so I am renaming it there too for consistency.

Nothing should change at runtime. The resource paths, the wrap at `counter > 4`, the text updates and the `print` calls all stay as they are. A check only needs to confirm that both scripts compile. Both chalices should still cycle icon materials and labels every second, as before.